The theme asset download code checks for success against a bare 200 and reports the download outcome to stats with bare 1 and 0 values. Readers cannot tell what these numbers mean, and they can drift from the values the rest of the app uses. The success check and the success/failure stat values should use the project's shared named meanings, with no change in behaviour.

Right now DownloadThemeAsset treats a response code equal to 200 as success. On success it appends the bean id to the downloaded-asset JSON in Prefs, saves it, and calls AppUtils.Upload101 with a tab value of 1. On any other code it calls Upload101 with the response code as the label and a tab value of 0. The logic is fine. What hurts is the bare numbers. The same kind of literal cleanup is happening elsewhere: the host message id, the sound source indices and the UAC item-use count are all getting named constants. This file should follow the same style so the magic numbers stop spreading.

I'll compare against WWWUtils.RESPONSE_CODE_SUCCESS instead of 200. For the tab values I'll use StatCode's inner-store success and failure entries, which I expect are 1 and 0. That needs checking, because if they differ the reported stats change. I'll leave alone the missing duplicate check on the appended id. A test should pin that a 200 still records the id and reports the success tab, and that any other code reports the failure tab with the code as its label.